The protobuf Write methods in our serializers copy each scalar field into a throwaway local before writing it. Examples are `num3`, `num5`, `num7`, `tmp4` and `tmp5`. The local is read once, passed to the writer, and never used again. The names carry no meaning and change from method to method, so the serializers are harder to read and review than they need to be. Please make these scalar writes pass the field value straight to the writer. The bytes produced, the field order and the Specified-flag behaviour must stay exactly the same.

Right now every optional scalar field in these writers follows the same pattern. First it checks the field's Specified flag. It then copies the property into a local such as `num3` or `tmp5`, writes the field header, and passes that local to `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The copy happens before the header is written, and nothing else reads the local. It adds one line per field and a name that tells the reader nothing. It is also inconsistent: the same role is called `num3` for one field and `num5`, `num7` or `tmp5` for the next, which makes the fields look more different than they are.

The fix is to read the property at the point of the call, for example `ProtoWriter.WriteInt32(instance.old_rank, dest)`, and to drop the local. The stage_type case is slightly different. There the value goes through `tmp4` into `tmp2` and then into a switch that maps the enum onto its wire value. I'll assign `instance.stage_type` to `tmp2` directly, after the header as before. I'll keep `tmp2` and the switch, because the switch is real logic and not just a copy.

One detail does change: the property is now read after `WriteFieldHeader` rather than before it. These look like plain data properties on generated message types. The header write only touches the writer, not the instance, so the value read should be the same. I'd still like to confirm that none of these getters has side effects or depends on writer state. If a getter did throw, the header would now already be in the stream before the exception. I don't expect any getter to throw, but it's worth a quick check. String fields need care too. Where a string local is used for a null check before writing, as with name or password in the team writers, that local does real work and should stay. Only the single-use scalar copies go.

This pattern is repeated across many serializer files: the team info writers, the stage battle param caches, the activity and version messages, and probably others. So I'll apply the same edit everywhere for consistency rather than fixing one file. The edit is mechanical. Each block keeps its Specified check, its field number, its `WireType.Variant` header and its writer call. The trailing `AppendExtensionData` call stays in place in every block, so unknown fields are still emitted last.

For tests, the thing to pin down is that the output is byte-for-byte identical. I'd serialize sample messages with a mix of Specified and unspecified fields and compare the bytes before and after. The samples should include negative int32 values, which take ten bytes, a large ulong guid, and true and false booleans. I'd also round-trip a message with stage_type set to each enum value, plus one with unknown extension data, to confirm that field order and the trailing extension bytes are unchanged.